The generated maze sometimes has no entrance or exit. The south wall of the bottom-middle cell and the north wall of the top-middle cell should always be hidden once the maze is built, whatever order the cells are carved in.

Inside the `while (visitedCells < totalCells)` loop in `CreateMaze`, the entrance and exit checks run at the top of each pass, before `currentCell` moves. The entrance is cell `xSize/2` and its `south` renderer gets disabled. The exit is cell `totalCells-(xSize/2+1)` and its `north` renderer gets disabled. Because of that placement, each check sees the cell from the previous pass. The cell reached on the final pass is never checked, since the loop exits once `visitedCells` reaches `totalCells`. If the entrance or exit cell happens to be the last one carved, its wall stays visible. The check also runs once against whatever `currentCell` holds before building starts.

I'll move both checks to the end of the loop body, after the neighbour or first-cell step has updated `currentCell`. That way every cell the carving lands on gets checked, including the last one. I don't want to add a separate pass after the loop; moving the checks keeps the logic in one place. The carving code still needs a look to make sure it never re-enables these renderers later. A test should build many mazes and assert that both walls are hidden every time, especially when one of those cells is the last visited.